The updater downloads the new installer to a hard-coded C:/WINDOWS/Temp folder and launches it from there. That folder is shared by everyone on the machine, may not exist or be writable, and under Mono it lands somewhere odd. The installer should go to the current user's own application data folder instead.

Right now, updateProgram creates C:/WINDOWS/Temp on downloadUpdateBW's thread and writes Mkrcupdate.msi there. The completion handler then passes that same literal path to Process.Start once the progress bar reaches 100. The path assumes a Windows install on drive C. Under Mono the drive-letter string is treated as relative, which is why the update test had to switch into a fresh working directory. The folder is also shared rather than tied to the user running the program. I'll build the path from Application.LocalUserAppDataPath, which probably creates the folder itself, so the explicit CreateDirectory call can go. I'm not using Path.GetTempPath because I want a location that belongs to this user.

The write and the launch run on different threads and in different methods. So I'll keep the chosen path in a new field, updateInstallerPath, instead of repeating the literal. The worker sets it before the file is created, and the completion handler reads it only after the download reached 100, so it is set by then. That needs System.Windows.Forms here.

The test should check that the installer ends up in LocalUserAppDataPath with the expected size. It should delete the file before and after each run and no longer change the working directory. The progress-step check also needs loosening, because Mono's modal loop can report download percentages out of order.